The idms20 COM collection wrappers let callers enumerate items, but they give no way to ask how many items a collection holds. Callers want a count read directly from each collection, interfaces and coclass wrappers alike, without having to walk the whole enumeration.

Today this class only declares GetEnumerator, marked DispId(-4) and hidden, with the EnumeratorToEnumVariantMarshaler custom marshaler. Its interface counterparts are the same. From .NET the only way to size a collection is to iterate it. The underlying COM objects probably already expose a count property at dispatch ID 1610809600, and the managed declarations simply never included it. I'll add a read-only int Count with that DispId to the interface and implement it here as a public virtual extern property whose getter is InternalCall. That keeps the style of the other extern members. Writing a managed counting helper over GetEnumerator would be the other option, but it costs a full pass and wouldn't match the COM dispatch layout.

The same member has to go on every sibling collection interface and class so they stay consistent. Some of those use MarshalTypeRef and some use the MarshalType string, but both forms take Count the same way. A test should check that Count on a populated and on an empty collection matches the number of items enumerated.